When a value typed into this text box cannot be parsed as a number, or the page rejects the write, nothing tells the user. The error only goes to the console and the write result is ignored. Users need a visible message whenever their entry is not written.

At present the handler converts TextBox1.Text with Convert.ToDouble using the current culture. If the text is empty or non-numeric, the exception goes to Console.WriteLine, which a user never sees. When parsing succeeds, it finds the parent PageView and calls WriteVariableValue, but it throws away the bool that comes back, so a rejected write looks just like a successful one. After a failed parse the text stays as typed, per the existing comment, so the user's input simply sits there unwritten.

I'll put the WriteVariableValue result into the same condition as the null check on the parent. When it returns false, a MessageBox names VariableId and the value that was not written. The catch will also show exception.Message in a MessageBox instead of logging it. The clearing after the try stays as it is. A null parent still reports nothing, which is probably fine outside a page. Tests should cover three cases: non-numeric input gives a message, a false write result gives the "was not written" message, and a true result gives no message.